When the contact control child applet throws during validation, OnSave swallows the exception and reports Success, so a failed validation lets the save go through silently. The save should instead report the failure to its caller whenever validation throws.

Today OnSave starts from a Success result. It hands validation to the contact control child applet through CallChildApplet with "OnValidate". The catch block is empty, so any exception leaves _hr at its earlier value, normally Success, and the save looks fine. The doc comment even states this as intended behaviour. The grid save paths elsewhere in Welririx.Property are being changed to turn caught exceptions into a Result(100, ResultSeverity.Error, e). For consistency I want OnSave to do the same: bind the exception and assign that error result to _hr in the catch.

An absent child should still return Success unchanged. Only the throw path changes, so the comment needs rewording to say that. I am not adding an error box here. Reporting the failure is probably left to whatever consumes the result, but that still needs a look. A test should pin down three cases: with no child, Success comes back. With a child whose OnValidate throws, the result is not IsSuccess and carries code 100 and the exception. A normal validation result is passed through as is.